The installation cleanup code names its array of MSI component IDs with a misspelled identifier, "componentIddArray", and similar typos appear elsewhere in the client code. Fix the spelling so the code reads clearly and is easier to search and maintain. Behaviour must stay exactly the same.

In the installation routine, a fixed list of component IDs is stored in a local array called componentIddArray. The loop reads its Length into a local, walks every index, and calls RemoveMsiComponentInfo with each ID and the product code. Each call sits in its own try block, so one failure does not stop the rest. The doubled "d" is just a typo, and it sits next to similar slips in other files, such as GetAttactTypeValue, comapre and databaeDate. I am fixing those in the same pass so the naming is consistent.

This is a pure rename of a local variable. It has to change in three places: the declaration, the Length read and the indexing inside the loop. Missing one would break the build, so the compiler checks completeness for me. The ID strings, the loop bounds and the per-item exception handling stay as they are. No new test is needed. The existing build and any cleanup tests should pass unchanged. I still need to search the project for any remaining use of the old spelling.